The start page test does not exercise the path a user takes. It fires the ShowStartPage command directly, so it would still pass if the View menu entry were missing, mislabelled or wired to the wrong command. It also never checks that the start page actually appears; the page may simply have been open already. I want the test to reach the start page through the View menu, as a licensed user would, and to confirm the window becomes visible. After that it should check that the recent-files list still opens the chosen file.

Right now the test opens a temporary file through the shell, closes it so it lands in the recent list, and calls ServiceManager.Commands.InvokeCommand("ShowStartPage", "Standard", null). It then takes the hosted StartPageControl, picks the file in the recent ImageListBoxControl, clicks Open, and checks that the Resources ResourceListBox holds 4 items. Nothing in that sequence touches the main menu. Nothing shows that the tool window went from hidden to visible either, so a broken menu entry or a no-op command could go unnoticed.

I'll drive the real UI instead. First I fetch the StartPage tool window and set its Visibility to Hidden, so that a later visible state can only come from the click. The View menu only offers this entry once the shell is licensed. So I publish a LicenseInfoEvent with true, then raise Application.RaiseIdle so the menu items refresh their state; I expect that refresh happens on idle. Next I look up the command with FindCommand and find the "CRViewMenu" item in the StudioMainForm's MenuStrip. I pick the drop-down item whose Text matches the command's Text and call PerformClick. Matching on the command's text keeps the test tied to the command rather than to a hard-coded caption. Single also fails loudly if the entry is absent or duplicated. After the click I assert the start page is Visible, and the existing recent-file and resources checks run unchanged.

The licensed state is shared through StudioUnderTest.Shell, so it would leak into later tests. The finally block therefore publishes LicenseInfoEvent with false, before the existing cleanup closes any open document and deletes the file. The test should pin down three things: the View menu exposes the start page once licensed, clicking it shows a hidden start page, and the recent list still opens the chosen file.